The camera-animation part of the SixDof3DView partial class carries clutter. It imports PrismCommon.Events and MotionHost.Core.Services even though nothing in the file uses them. The nine camera-component animations also spell out ValteNo.CommonModule.DoubleAnimation in full, although that namespace is already imported. The unused imports make the 3D view look as if it depends on Prism events and host services, and the long lines hide the fact that the nine setups differ only in their axis. I want the file to read cleanly and declare only what it needs, with the camera transition behaving exactly as it does now.

The method that starts a camera transition fills _daArray with nine animations: look direction, up direction and position, each split into X, Y and Z. Each animation runs from the current camera value to the target value over CameraAnimationMs with a cubic ease-out. It then records _cameraAnimationStartTime. A per-frame handler elsewhere reads _daArray and _isCameraAnimationRunning and moves the camera. Every constructor call names the type as ValteNo.CommonModule.DoubleAnimation. The Easing lambda on the same line calls the bare DoubleAnimation.CubicEaseOut. The file also imports PrismCommon.Events and MotionHost.Core.Services.

The bare DoubleAnimation.CubicEaseOut already compiles in this file, so the unqualified name already resolves to the ValteNo.CommonModule type. WPF's System.Windows.Media.Animation.DoubleAnimation has no static CubicEaseOut taking four arguments. If that name were ambiguous or bound to the WPF type, the lambdas would fail today. So the full qualification on the constructors adds nothing, and I can drop it. I still want to check the usings above this block and any global usings in the project, to confirm nothing pulls in System.Windows.Media.Animation. The ModelVisual3D alias suggests someone has already met name clashes with the WPF 3D types, so that check is worth the minute. If a clash did exist, the right answer would be a using alias for DoubleAnimation, not nine long names.

For the two imports, I need to confirm that no identifier in this file comes from PrismCommon.Events or MotionHost.Core.Services. That means no event aggregator payloads, no service interfaces, and no extension methods. Extension methods are the easy one to miss, because an unused-looking using can be what makes a .Something() call bind. Since SixDof3DView is partial, other parts of the class may well use those namespaces. Each file has its own usings, so removing them here does not affect those parts. It does mean I should not conclude the project reference itself is unused. That is a separate question and probably needs a look at the rest of the ThreeD code before anyone touches the project file.

I am keeping this narrow on purpose. Folding the nine lines into a loop over components, or sharing one easing delegate, would shorten things further. But it would change how the array is built and how it reads next to the per-frame handler that indexes into it by position. The index-to-component mapping in the comment, look then up then position, each X, Y, Z, stays explicit as written. Simplifying the names alone gets most of the readability without any chance of reordering the slots.

Behaviour should be identical. Same type, same start and end values, same duration, same easing, same array slots, and the start time is still set right after. Nothing else in the file should need to change. If the build turns up a missing symbol after the imports go, that tells me one of them was in use, and I would put it back rather than qualify around it.

The real check here is the compiler: a clean build with no new warnings. If a test exercises the camera, it should pin down that a transition started from one camera state ends at the target's look direction, up direction and position. It should also check that all nine components finish together after CameraAnimationMs. Such a test would pass the same before and after, which is the point.